The patient profile edit screens each carry their own copy of the autocomplete search plumbing (employer, flag and person lookups), with its own querying, logging and result handling. I want those searches handled one consistent way so they behave alike and are easier to maintain.

Each edit view model in this namespace probably runs its autocomplete searches inline, which is why this file pulls in the infrastructure catalog, the model contracts and the logging namespace. Every handler repeats the same query-then-populate pattern with only the entity, query name and target collection changing. I'm putting each view model's search handlers into a small partial class file, where each handler is one call: DataQueryService.GetDataItems with the entity, query name and search text, passed to SearchResults.Fill along with the command args and the results collection. That covers PersonalDetailEditViewModel, FamilyEditViewModel and PatientFlagsEditViewModel. I'm keeping the handlers per class rather than moving them into a shared base, because each screen binds to its own results properties.

Once the handlers move out, this file no longer needs Brinotec.Client.Infrastructure.Catalog, Brinotec.Common.Models.Contracts or Brinotec.Logging, so I'm dropping those usings. I still need to confirm that no logger call or contract type is left elsewhere in the file, or the build will break. Tests should check that each search passes the typed text through, completes the autocomplete args, and fills the right collection. For example, a father employer search must not fill the spouse's results.